The castle's rank match test checks little of what a re-match roll does. It clicks roll once and only looks at the rolling names, so nothing confirms that the roll stops on the rival the server sent. Nothing checks that the rival's heroes appear and the cover goes away, or that a second roll moves on to the next rival. The rank list is also barely checked: its title and the rows past the top three, which show their rank as a sprite number, are untested. These screens can break without any test failing, so the test should cover them.

Today `MatchBuyTimesAndRankList` plays `assets/scenarios/rankmatch.json`. It clicks `btn_roll`, waits 100 frames and dumps only `scroll_name`. The only roll assertion is `i1 "a"`, so it proves the names are rolling and nothing about where they stop. For the rank list it checks the `king` entry and its power but not the panel title, and not how a rank below the top three is drawn.

To test a roll that ends on a rival, and then a second roll that ends on a different one, the server has to answer two roll requests with two different rivals. The first rival needs one hero. The shared asset scenario probably doesn't script that, and other code may rely on it. So I'll add a separate `rankmatchRoll.json` under `tests/Game.Tests/scenarios`. It needs everything the old flow needs, since all the existing assertions stay: score 1200, times 1/6, `king`, the troop reply, `i1 "a"`, and the win panel with `积分：1200` and `+30`. On top of that it needs a fourth-ranked entry named `fourth` and rivals `rival2` and `rival3`.

After the first roll I keep the existing `scroll_name` dump. Then I wait 400 frames so the animation can finish and dump all of `UI Root/ui_battle`, which covers both the enemy hero slots and the cover panel. Next I click roll again, wait 500 frames and dump `scroll_name` to check for `i0 "rival3"`. The first-rival check is a regex from `i0 "rival2"` to `hero_enemy`, then exactly `hero_0`, then `hero_mine`. Using `[^#]*` keeps the match from running into a later clone entry, and the exact sequence pins the enemy side to one hero. For the cover I assert that the dump does not contain the indented `tex` line followed by `coverPanel`, which is the layout I expect while the cover is still up. That check depends on the dump's indentation, so I'll confirm that form against a real dump. The frame counts are guesses at how long the roll takes. If they're too short, the name would still be mid-roll and the rival assertions would fail, which at least shows up clearly.

For the rank list I assert the title `天梯排行榜`. I also match `num` followed by a `NumberPrefab(Clone)` child and then `txt_name "fourth"`, which pins that rank 4 is drawn as a sprite number.